The PaiPai forms (FrmMainPP and its sibling files) import namespaces they no longer use, such as ApiStack, LorbeTix.Print, LorbeTix.Rule, Garroren.Biz and Com.Paipai.Open.Model.Order. This clutters the files, hides their real dependencies and gets in the way of eventually dropping unused project references. The imports should list only what each file actually uses.

FrmMainPP imports several namespaces that nothing in the file appears to reference: ApiStack, LorbeTix.Converts, LorbeTix.Print, LorbeTix.Rule, Garroren.Biz and Com.Paipai.Open.Model.Order. The other PaiPai files have the same kind of leftovers. In one of them there is even a TradeRow alias to Garroren.Model.PaiPai.TradeRow, which probably outlived the code that needed it. I want each file to import only what it uses, so the real dependencies are readable and later reference cleanup is easier. I'll do this per file instead of through a shared global using, because the forms differ in what they need.

The risk is a type that silently resolves through one of these namespaces, or an extension method that only shows up when its namespace is imported. Both would fail at compile time, so a clean build of the whole project is the check. I also need to make sure no type name becomes ambiguous, or starts resolving somewhere else, once the imports are gone. There's no behaviour to test beyond the build passing and the forms opening as before.